The test suite repeats the same "press a key for one frame" helper in many test classes: the level/shop tests, story, tool, tutorial, hero control and the arena base. Each copy sets the key down, steps the engine once and releases it. This duplication is noise and invites drift between copies. We want one shared way for every test built on the common test world to simulate a single-frame key press. Tests that need an extra frame after the press should keep that behaviour.

In this file, LevelWorld defines a protected static PressKey that calls Input.SetKey(key, true), steps the engine once, then calls Input.SetKey(key, false). The shop tests use it to toggle the shop with KeyCode.I. StoryTests, ToolTests and TutorialTests each carry a private Press with the same body. HeroControlTests and the Arena base have a Press that does the same and then steps the engine once more. The duplication exists only because the base World class has no such helper, so I am moving it there as a protected static Press with the press-step-release sequence.

With the helper in World, I delete LevelWorld's PressKey and switch the shop tests to call Press directly. The name changes from PressKey to Press to match the other suites. The call sites keep their extra Engine.Step calls, so the frame count each test sees stays the same. StoryTests, ToolTests and TutorialTests just drop their copies. HeroControlTests and Arena need the trailing step, so they keep their own Press. Because theirs now hides the inherited one, it is marked new and calls World.Press before the extra step. I could fold that trailing step into the base helper, but that would change timing for the suites that expect a single frame, so I am leaving it out.

The shop assertions are the main check. After the first press and a step, timeScale is 0. After the second press it is 1 and the Shop object is gone. The skate icons refresh after reopening. These checks should pass unchanged, which shows the shared helper behaves exactly like the old PressKey.